Reading a size limit (MinWidth, MaxWidth, MinHeight or MaxHeight) when its opposite limit is also involved does not behave reliably. Each limit is clamped against the other one, but it looks at the other limit's public, already-clamped value. That value is itself clamped against the first limit, so the two can end up evaluating each other. Each limit should be clamped against the value the user actually stored for the opposite limit, or its default, so reads are stable and predictable. The existing floors must stay: zero for widths and the maximum, five for the minimum height.

Right now CoerceMaxWidth and CoerceMaxHeight clamp against the MinWidth and MinHeight properties, and CoerceMinWidth and CoerceMinHeight clamp against MaxWidth and MaxHeight. If those property getters run their own coercion, and the coerce methods suggest they do, then reading MaxWidth reads MinWidth. That coerces against MaxWidth, which reads MinWidth again. The result is probably unbounded recursion, or at best a limit clamped against a value that has already been bent by the first one. The root of the problem is that the coercion works from coerced inputs when it should work from raw ones.

I want each coercion to read the opposite limit as stored. That means the override if there is one, and otherwise the default, converted through ToNullOrInt, which I assume turns the stored object into an int?. One small private helper that takes the property name keeps all four methods the same shape, and nameof keeps the names tied to the real properties. I considered caching the coerced values or adding a re-entrancy guard, but both add state, and neither fixes the underlying dependency on coerced inputs. The null handling stays as it is: a missing opposite limit still falls back through ToValidMin(0) or ToValidMax(int.MaxValue). The floors of zero for widths and maxima, and five for the minimum height, are unchanged.

One effect to keep in mind: the raw MinHeight can be below 5, and MaxHeight is now clamped against that raw figure rather than the raised one. I need to confirm ToValidMin treats such values as intended. Tests should read each limit while its opposite is set and check that the read returns without recursion. They should also pin the comment's example, MinWidth 40 with MaxWidth 10 reading MaxWidth as 40, and record what MinWidth reports in that same case. Finally, they should cover the case where only defaults apply and no override is present.